The bow-art code still uses the old name for the arrow delivery kind, while the enum and the preparation rules are moving to a single "Flecha" naming. Bow aiming and hit handling need to use the same kind that bow arts declare, so that prepared arrow arts are found and fire.

This file asks `Preparadas.Siguiente(jugador, Disparo.Arco)` which prepared art comes next before it checks whether the player is drawing the bow. The result drives the aiming reticle through `Mira`. In the hit path it calls `Preparadas.AlAtacar(jugador, Disparo.Arco, __instance)`. `DefArteArco` is now being set to `Disparo.Flecha` in its constructor, and the HUD labels are being renamed to `Etiqueta.Flecha` and related names. That probably leaves `Disparo.Arco` either gone from the enum or never matching what bow arts declare. If it survives, the lookup finds no art, so `apuntando` stays false and the hit hook never triggers the art.

The fix is to use `Disparo.Flecha` at both call sites. I could keep `Arco` as an alias, but that would leave two names for one kind, so I would rather not. I still need to look through the project for any other remaining `Disparo.Arco` or `Disparo.Proyectil` uses. A test should check that a prepared bow art is returned while drawing, and that it fires when the arrow hits.